Medical-insurance upload needs a patient's inpatient registration record, but the HIS client API has no way to fetch that record by patient ID today. Add a lookup by hospital code and patient ID that returns the record, or null when there is none, so the upload flow can use it.

The client wraps HIS endpoints as static async methods. Each one builds a ServiceRequestV2 call, adds query arguments with Arg, awaits RequestAsync, and returns a dynamic result. A nearby method already returns a case's insurance record segment by case number, but nothing looks up the inpatient registration (ZyRegisterInfo) by patId. The upload code therefore cannot get the registration it has to send.

I will add a static Query(hospCode, patId) that does a GET on HisRoutes.ZyRegisterInfo.Query with both arguments and returns resp.One(), following the existing pattern instead of adding a new response type. This assumes One() yields null when there is no row, which I still need to check. I also have to make sure the route constant exists in HisRoutes and that the server endpoint takes hospCode and patId under those exact names. A test should cover two cases: a patient with a registration gets the record back, and an unknown patId gets null rather than an exception.